In the chart's time-axis drawing code, a local variable named `freq` actually holds pixels per second: the sample frequency times the horizontal scale. Anyone reading the tick position calculation or the label threshold could mistake it for samples per second. Rename it so the code says what the value is. Rendering must not change.

The variable is computed as `_freq * _scaleX`. The comment above it already says this is pixels per second of chart time, since `_freq` is samples per second and `_scaleX` is pixels per sample. The value is used in two places. One turns a horizontal pixel offset into whole seconds: `(h - _virtualOffset.X)` divided by it and rounded, which feeds the minute and second tick logic. The other decides whether in-between second labels appear at all, through the check that it is greater than 8. Calling it `freq` invites confusion with the field `_freq`. In the threshold check it makes "more than 8 px per second" read like "more than 8 Hz". So I'm renaming it to `pixelsPerSecond`.

I'm not touching the comment or changing the field names. This is a pure rename inside one method, so the arithmetic, the rounding, the `pos % 60` minute test and the threshold of 8 all stay exactly as they are. I only need to update every use within the method. No test is needed beyond confirming it still compiles and draws the same ticks.